When loading articles from a spreadsheet, a row that names a colour family and a colour but leaves the size family and size cells empty can fail the size-and-colour check. It gets marked as a size/colour conflict even though nothing is wrong with it. Products that use colours but no sizes should import cleanly. Empty cells need to be read as "no size family" and not as a size family that is present. Without this, valid catalogue data is blocked at import. A regression test should cover this case.

In the size-and-colour check of the article loader, the branch that compares the sheet against an existing product (the "tallas y colores nulos vs productos sin tallas y colores" case) filters rows with `x.FamiliaTalla != string.Empty || x.FamiliaTalla != null`. The colour side uses the same form. That predicate is true for every value: an empty string is not null, and null is not an empty string. So any group of rows always counts as having both a size family and a colour family. Whenever the product has no `inv_familia_talla`, or no `inv_familia_color`, the branch fires. It then goes on to handle those rows as conflicts. A product that only uses colours can therefore probably never pass.

The fix is to require both conditions, using `&&`, in both filters. A size family then counts as present only when it is neither empty nor null. The sheet reader gives empty cells as "", so the empty-string half is the one that matters in practice. Keeping the null half covers rows built some other way. I am not touching the loop below that uses `||` on the empty-string checks. There it picks rows that have either family, which reads as intended. A wider rewrite of the method is not needed.

The test should put the screen into exactly this state. It creates a colour family with one colour ("Rojo") in the database. It builds a row with `FamiliaTalla` and `Talla` set to "" and the new family and colour filled in, and binds it to `grdImportarArticulos`. `RevisarTallasColores` is private, so I call it by reflection, with the out message as the assertion text. I check that it returns true and that `ConflictoTallas` stays false on the row. This needs the WinForms screen on a UI thread, using the existing `Ventanas.EnHiloUI` and `ComprasTests.Mostrar`/`Campo` helpers. That brings in the reflection, XtraGrid, Inventario UI, Seguridad models, and the Compras and UI test namespace imports.